Double-clicking a company in the company selection form runs the selection while the grid is still in the middle of handling that double click, so the form closes underneath it. Choosing a company by double click should work reliably: update the main window's company and then close the form cleanly.

Today G_Empreses_DoubleClick calls Seleccionar directly. That probably sets the company on the main form and closes or disposes F_EmpresaSel. The grid, though, keeps processing the double click after the DoubleClick handler returns, so it can end up touching a disposed form or control. I'll move the selection out of the event: BeginInvoke queues Seleccionar on the message loop, and it runs only after the grid has finished. Calling Seleccionar synchronously and only deferring the close would split the logic. Deferring the whole call keeps Seleccionar unchanged and keeps the keyboard path (G_Empreses_KeyDown) exactly as it is.

The existing test calls the private handler by reflection, so it would pass without ever exercising the real event path, and it would no longer see the result. It should raise OnDoubleClick on the grid itself, then pump messages with Application.DoEvents on the UI thread so the queued call runs. After that it should check that M_Empresa shows "02: Empresa Dos" and that the form is disposed.